The alarm has two faults. In 12-hour mode it goes off twice a day, at both the AM and the PM time, because only the hour and minute are compared. It also plays the wrong sound: a chosen custom tone is ignored in favour of the default, and when no custom tone is set it tries the custom path. It should ring once at the chosen half of the day, with the right sound.

In AlarmTimerTick the trigger checks _status, TimeDate.Time.Hour(_timeFormat) against AlarmHours, and DateTime.Now.Minute against AlarmMinutes. In 12-hour mode, 7 AM and 7 PM give the same hour, so the alarm fires twice. I'll add a term that passes when _timeFormat isn't "12" and otherwise requires TimeDate.Time.TimeAP() to equal _ampm. I'm assuming both use the same AM/PM strings, which I still need to check. I'm not converting everything to a 24-hour comparison because AlarmHours is stored on the clock's scale, and the comment there depends on that.

The tone choice is inverted. When _isCustome is "1", the code loads _settingsManager.Path + "alarm.wma"; otherwise it loads new Uri(_tone). I'll swap the two branches so "1" plays _tone. Tests should cover 12-hour mode at the right hour and minute in the wrong half (no ring) and the right half (ring), 24-hour mode unaffected, and which source each _isCustome value selects.